When a client chooses specific workflow activities, the workflow still runs the wrong set. The chosen list should mean "run exactly these", and an empty or missing list should mean "run everything". That way clients get the validation or failover steps they asked for.

Right now this service takes the client's contextInfo.lstActivities and walks bcWflowDef.listWfActivityDefs.listActDefinitions. For each defined activity the client did not name (case-insensitive), it adds that activity to an exclusion list, and then it passes that list to CreateInstance. The semantics of CreateInstance are now changing. A non-empty list names the activities to create, matching case-insensitively, and a null or empty list creates every activity in definition order. If the inversion stays, the workflow would end up running exactly the activities the client left out. So I drop the inversion and pass contextInfo.lstActivities straight through. That also removes a duplicate of the matching rule that could drift from CreateInstance.

The null or empty case stays the same as before: today it produces an empty exclusion list and so every activity runs. Under the new meaning, null or empty also creates everything. Other callers of CreateInstance probably need checking for the same inversion. A test should cover three cases with a validation or failover definition: a chosen list containing some names in different letter case, an empty list, and a null list.